The renderer names several things misleadingly. There is a list called `pipelines` that sits next to the `Pipelines` dictionary, differing only by case. There is a local called `vr11Pso` and a mode string called `modeLower` that is never lowercased. Rename them so the names say what the values hold, with no change in behaviour.

The `Pipelines` dictionary maps mode names to their live pipeline states. Beside it is a list named `pipelines`, which holds the old PSOs that ReloadCurrentModeShader retires when it swaps in a recompiled one. They are kept alive because the GPU may still be using them, and disposal releases them later. Having two members whose names differ only by case is easy to misread, so I'm renaming the list to `retiredPipelines`. That touches the declaration, the Add in the reload path, the doc comment mentioning it, and the dispose loop. In the animated-composite draw, `vr11Pso` becomes plain `pso`, because the lookup is by the current mode name. In the other draw path, `modeLower` becomes `modeName`: the nearby comment already says the name is used as written, so "lower" is wrong.

These are pure renames. The comparisons, lookups and dispose order stay as they are. The only risk is a missed reference, and the compiler will catch that. A test could still check that reloading a shader and then disposing the renderer releases both the current and the retired PSOs.